The rectangle type offers no way to get its top-left corner as a Vector2D. Transformed bounds also cannot be computed from a float rectangle, since the helper for a rotated, scaled rectangle only accepts an integer Rectangle passed by value. New text and batching code positions glyph quads in floating point and needs both. The existing calls must keep working as they do today.

The rectangle type has Location, which returns a Point, and a static BoundingRectangle. That method takes a position, an origin, an integer Rectangle and a Matrix2D. It offsets the four corners by the origin, multiplies each one by the transform, tracks the min and max, and writes out a RectangleF moved by the position. Callers that hold a RectangleF, such as glyph and quad code working in floats, have no matching version. They would have to round to integers first and would lose precision. Reading X and Y as a vector also means building a Vector2D by hand each time. So I am adding a read-only Position getter that returns a Vector2D next to Location, plus a second BoundingRectangle overload that takes position, origin, a RectangleF rect and the transform by ref.

I am copying the corner loop instead of turning the integer overload into a call to the float one. That keeps the old method untouched, and the arithmetic is small. The bit tricks on the index i pick each corner exactly once. The ref parameters avoid copying the matrix, and the existing Matrix2D.Multiply(ref, ref, out) is already used that way. A test should check that both overloads give the same result for matching input, including a zero-size rectangle, a rotation and a non-zero origin. It should also check that Position equals (X, Y).